When a caller asks for plain-format XML output, this conversion path ignores the request and writes the element in device format anyway. Parameter conversion should still use device form, but the final XML should follow the format the caller asked for.

The method calls BYKmacConversion.ConvertParameter with deviceFormat = true as its third argument. That is an assignment inside the argument list, not just a literal. It passes true to the conversion and also overwrites the method's own deviceFormat. So when ToXmlElement runs at the end, deviceFormat is always true, and a caller who asked for plain format silently gets device format. The existing comment even describes this as if it were intended.

I want to keep the device-form conversion, which the parameter handling depends on. So I pass a literal true to ConvertParameter and leave deviceFormat alone, and I rewrite the comment to say that deviceFormat keeps the caller's value. I should check the rest of the method for any other reads of deviceFormat that may have relied on it being forced true. A test should produce XML with deviceFormat false and true and check that the final element's format follows the flag, while the parameter values still come out converted in device form.